The server logic for finishing adventures no longer matches the shared enum definitions it depends on. It still refers to error codes, requirement types, quest trigger types and mission template types by names that the shared model no longer uses, so the server cannot build. The finish-adventure flow should report its outcomes, charge the hard-currency skip and register its quest trigger using the current shared vocabulary. That way clients and the server agree on what each result means, and quest progress for finished adventures keeps counting.

The finish-adventure handler builds a FinishAdventureSharedDataObject that starts out marked successful. It then fails early in four cases, each with its own error: the active mission for the unique ID cannot be found, its timer cannot be resolved, the adventure is unfinished and the caller did not opt into hard currency while more than skipMinTime seconds remain, or the player cannot afford the diamond cost of skipping. On success it registers an adventure trigger with the quest log and hands out loot. Every one of these steps names an enum member: FinishAdventureError.Success, AdventureNotInProgress, InvalidTimerConfiguration, NotAllowedToUseHardCurrency, HardCurrencyNotAvailable, RequirementType.Currency and TargetType.AdventuresComplete. The shared model uses different names now, so none of them resolve.

The fix is to move each reference to its counterpart in the shared enums. I don't want to add aliases or a local translation layer. The other server files that touch the same enums are being moved the same way, for example BuyShopOfferError.Success becoming None and pay requirements becoming RequirementType.PayItem. A per-file shim would leave two vocabularies side by side. The mapping is: the neutral starting state becomes None, a missing mission becomes AdventureNotFound, a missing timer becomes TimerNotFound, and the affordability failure becomes NotEnoughHardCurrency. The skip requirement on item_currency_hard becomes a PayItem requirement, which fits because the diamonds are actually spent. The quest trigger becomes TargetType.FinishAdventure.

One mapping deserves care. The early exit for an unfinished adventure without hard currency used to say NotAllowedToUseHardCurrency. In the new set the closest match is AdventureNotFinished. That reads as the real cause, since the player simply has not waited long enough, but clients that branch on this code will see a different meaning. Client handling of that case still needs a look.

IsForeverIneraraActive is the awkward part, and its name is unclear to me. It used to test five distinct hotspot kinds: duet, royale, chest, plain adventure and loot. The shared MissionTemplateType now seems to have only Adventure and Collect for these. The three adventure-style hotspots collapse onto Adventure, and chest and loot collapse onto Collect. The expression stays correct but ends up with repeated comparisons. I'm keeping its shape for now so the intent stays readable next to the old categories. Whether Collect really covers both former chest and loot hotspots, and nothing else, still needs checking against the shared enum.

There is also a wire concern. These enums are serialized to clients, so numeric values may have shifted along with the names. A stale client could misread None or the new error codes. The shared library and the client should be updated together. The quest trigger rename also matters beyond compilation: quest balancing that targets finished adventures has to use FinishAdventure, or completed adventures will silently stop advancing quests. That probably needs checking in the quest data.

Tests should pin down the outcomes, not the names. A finish request for an unknown unique ID returns AdventureNotFound. A mission without a resolvable timer returns TimerNotFound. An unfinished adventure with more than skipMinTime left and no hard currency opt-in returns AdventureNotFinished. An opt-in skip the player cannot afford returns NotEnoughHardCurrency and leaves the inventory unchanged. A successful finish returns None, registers a FinishAdventure trigger with the mission's NameId and grants loot. The skip requirement is a PayItem on item_currency_hard, with the value computed as the ceiling of the remaining seconds beyond skipMinTime times DIAMONDS_PER_SKIP_HOUR per hour.